When a package's info isn't loaded in the engine, building the designer item for a package module node crashes. The node should instead show its plain caption, the same way it already does when no multilingual alias matches the folder's namespace.

Right now the item setup gets `IPackagesInfo` through `Engine.TryGetObject`, using the full name from `MaintainPackagesInfoCmd.GetPackageFullName`. It then calls `MultilangualFields` on the result straight away. The existing comment even says the info must already be loaded. But `TryGetObject` can probably return null when nothing is registered under that name. In that case we get a null reference exception before any display text is set, so a package whose info isn't loaded yet breaks the node.

The fix I want is small: treat a null `packagesInfo` the same as "no matching item". The `packageItem` lookup should yield null in that case. The existing `if (packageItem != null)` branch is then skipped, and the caption stays as the display text. Throwing or loading the info eagerly here would be heavier than this code calls for. The comment needs rewording to describe the fallback. For tests, I want two cases pinned down. With no `IPackagesInfo` registered, the displayed text equals `node.Caption` and nothing throws. With a matching `FullName`, the alias is still shown.